When a history file is corrupt, the load fails with an exception, but the file stays open, so saving the history later (for example on shutdown) fails because the file is still held. The same happens with the settings file. A failed load should not keep the file locked, so that fresh data can still be written over it.

Right now the create-slot-item history loader opens a FileStream, deserializes the List<CreateSlotItemHistory> from it, and then calls fs.Close(). If Deserialize throws on broken XML, Close is never reached. The handle stays open until the finalizer runs, so a later save with FileMode.Create on the same TargetFileName probably fails because the file is still in use. The save path has the same shape: if Serialize throws, the stream leaks. The drop history, KDock history and Settings load/save methods follow the same pattern and need the same fix.

I'm wrapping each stream in a using block rather than a try/finally. It disposes the stream on both the normal path and the exception path, and it keeps each method compact. In the loader, Data is assigned inside the block. That still works because when the block throws, nothing after it runs. A test should write truncated XML into each history file, check that each loader throws, and then check that each save succeeds on the same folder. Settings gets the same test with a broken settings file.